Submitters only get the "new ticket" confirmation e-mail when their ticket comes in through one particular creation path. Tickets created any other way get no confirmation, even though e-mail notifications are on. When a confirmation does go out, its subject and body come from the general settings, not from the instance the ticket belongs to, so customised text for an instance is ignored. Every new ticket should produce exactly one confirmation, using its own instance's subject, body and notifications setting, unless the caller asks for none. Otherwise submitters can't tell their request arrived.

There are two AddNewTicket overloads. The short one creates the ticket and sends the internal NewIssueCreated notification. It then runs the TicketCreated rules unless processRules is false, and it never sends a confirmation to the submitter. The long overload, which takes submittedByUserId, dueDate, custom fields, recipients, headers and suppressConfirmation, calls the short one with processRules false and fills in the extra data. Only after that does it call SendNewTicketConfirmation, unless suppressed, and then run the rules. So a caller that uses the short overload directly never sends a confirmation. SendNewTicketConfirmation also has its own problem. It checks EmailNotificationsEnabled on the instance's settings object but reads NewIssueConfirmationSubj and NewIssueConfirmationBody from the static Settings. Those values are probably not tied to the ticket's instance, so a multi-instance setup sends the wrong text.

I'll move the confirmation into the short overload, which every creation goes through. It gets an optional suppressConfirmation parameter that defaults to false, and the confirmation is sent after the notification and before the rules. The long overload passes its own suppressConfirmation through and no longer sends anything itself, so there's exactly one send per ticket. I considered sending the confirmation from each caller of the short overload instead. That is the gap we have now, and any new caller would bring it back. Putting it where the ticket is created covers everyone. Because the new parameter has a default and comes last, existing calls still compile. In SendNewTicketConfirmation I'll fetch the instance settings object once and read the subject, body and EmailNotificationsEnabled from it.

One difference in order: for the long overload, the confirmation now goes out before the custom fields and due date are set. It gets only issueId, userId, subject, body and instanceId, so I expect the content not to change. I'll still check whether the body template expands placeholders that look up ticket data. The other thing to review is every existing caller of the short overload. Any caller that sends its own confirmation, or shouldn't send one at all (imports, tickets created on someone's behalf), now needs to pass suppressConfirmation true or it will double-send or send where it shouldn't.

Tests should cover these cases. The short overload sends one confirmation by default and none when suppressed. The long overload sends exactly one when suppressConfirmation is false and none when it is true. The subject and body come from the ticket's instance, not another instance's. An instance with e-mail notifications off, or with an empty subject or body, sends nothing. It's also worth checking that rule processing still happens once per path.